Recreating indications for a static eccentricity test, and setting a custom MPE value, can report success even when saving the test fails. A failed save should come back as the command's result, so callers are not told a change persisted when it did not.

In the recreate-indications handler, the result of `RecreateIndications` goes through `.Tap(() => _staticEccentricityRepository.AddOrUpdateAndDispatchAsync(test, cancellationToken))`. Tap only runs on success, which is right, but it probably throws away what the repository returns and passes on the original validation state. So a failed add-or-update-and-dispatch never becomes the command's outcome. The `.TapError((_) => test.ClearDomainEvents())` that follows only reacts to recreation errors, not to save errors. Chaining the save with `Bind(_ => ...)` instead makes the repository result the pipeline's result, and TapError then sees save failures too.

The custom MPE handler has the same Tap-after-`SetCustomMpeValue` shape, so I change it the same way. I also reword its comment, which names Tap, while keeping the point that a rejected value is never persisted. The missing-test branch still returns `ValidationStateBuilder.Zero()`. Tests should cover three cases. A rejected recreation or MPE value must not call the repository. A repository failure must surface as the command's result and clear domain events in the indications handler. A successful save should return the repository's result.